The field that tracks which newly unlocked ingredient is on display is named `ingredientID`. It actually holds a position in `BMUserCareer.newUnlockList`, not an equipment ID. That is easy to misread, because the real equipment ID is looked up through that list. Rename it so the name says it is a list position, with no change in behaviour.

Right now `ingredientID` is a private int that counts up each time the ingredient panel resets, that is, when `ingredientTime` is 0 and a new ingredient is available with no delay left. It wraps to 0 once it reaches `BMUserCareer.newUnlockList.Count`. It picks the entry in `newUnlockSprites` and the entry in `newUnlockList`, and the value from `newUnlockList` is what gets passed to `BMEquipmentParam.name`. Later, when the player goes to the upgrade screen, the same field picks the `newUnlockList` element that is assigned to `BMEquipmentScreen.showEquipmentItem`. So the field is an index, and the value read out of the list is the actual ID. The current name blurs that line, and someone could easily pass the field straight into `BMEquipmentParam.name` or `showEquipmentItem` by mistake.

I'm naming it `ingredientIndex` and changing every use at once: the declaration, the increment and wrap in the update logic, the sprite and name lookups, and the assignment to `showEquipmentItem`. The field is private, so nothing outside the class should touch it. I'll still search the project for any other reference before I finish. The increment, the `>=` wrap check, and the starting value all stay exactly as they are. So does the fact that the field is incremented before its first use. No new tests are needed beyond checking that the panel still cycles through the unlocks the same way, and that the upgrade screen opens on the same item.